The ArticleLocation constructor uses parameter names with an odd "2" suffix (articleId2, location2, and so on). This makes the constructor awkward to read. It also makes named arguments clumsy for callers. The parameters should carry plain, natural names that match the properties they set.

The ArticleLocation constructor takes articleId2, location2, distanceFromPrevArticle2, distanceFromStart2 and isFound2, and assigns them to the generated properties ArticleId, Location, DistanceFromPrevArticle, DistanceFromStart and IsFound. Why the suffix is there is unclear. One likely reason is that the backing fields for the [ObservableProperty] attributes use lowercase names such as isFound, so plain parameter names would shadow them. Since the assignments go to the PascalCase properties, shadowing the fields is harmless, and renaming the parameters to articleId, location, distanceFromPrevArticle, distanceFromStart and isFound changes no behaviour. Assigning to the properties also keeps the change notifications, which matters more than which name resolves to which member.

Positional callers are unaffected. Any caller that uses named arguments such as isFound2: will stop compiling, so I still need to search the project for those and update them. This is a simple rename with no logic change. A test only needs to confirm that constructing an ArticleLocation still sets each property to the value passed, including the default of IsFound being false.